Nothing checks that the music on/off switch in the settings screen keeps its state once the game is closed and started again. A player who turns music off expects it to stay off after a restart, and the switch page should show the saved choice. I want a test that flips the music switch and restarts the program. It should then confirm that the stored setting and the switch's on/off look both reflect the new choice. That way a regression in saving or loading this setting gets caught.

The settings panel, `SettingPanle`, opens its switch page through `OnOpenSettingBtnClick`. Each switch is a `SettingSwitchControl` that sends its click to a receiver and greys one of its two sprites, `OnSwitch` or `OffSwitch`. The stored value lives in `LocalStoreData.SGame.SettingMusicOff`. The settings prefab's `switch1` has no art in the test environment. So the test has to build that control itself under `Panel2`, with the two sprites as children and the panel as its `Reciver`. I'll put that setup in a small helper so it can run twice: once before the restart and once after, when the scene has been rebuilt and the old control is gone.

The test doesn't assume a starting value. It reads `SettingMusicOff` first and checks that the on sprite's greyed state matches the relation the code already uses. It then clicks whichever side flips the value and checks the stored flag changed. For the restart I use the existing host tools: `EngineHost.Restart`, `Platform.PlatformSdk.Reset` and `Host.Boot`. Then I wait for the server label on the login screen and enter town again. This probably clears whatever was held in memory, but I still need to confirm that the setting is really re-read from saved storage. Otherwise the test could pass on leftover state.

After the restart, the test pins three things. The stored flag still holds the flipped value. The on sprite's greyed state matches that value. The off sprite shows the opposite state. Checking both sprites catches a page that loads the value but only refreshes one side.